Several things in the Gantt web control break or are missing. After sorting a column twice, so it runs descending, and then collapsing a node, the collapse does not survive the next postback, such as a zoom. Dragging a time item in the browser should move or resize it, but the page has no script for that, and the control must apply those posts to the item's dates correctly. When zoomed in, a partly visible item's click point should fall on the part that is drawn. Tests should pin all three.

Today the control restores state on postback in this order: start and stop times, then the collapsed nodes from ViewState["Collapsed"] by NodeKey, then the saved sort. OnPreRender saves the collapsed keys after any sort has run, so they describe the sorted tree. Applying them to the unsorted tree probably collapses the wrong nodes, because NodeKey likely depends on where a node sits. The fix is to re-sort first and then apply the keys, so both steps see the same order. My test sorts column 1 twice to get descending order, collapses node 25, and expects 26 row images both right away and after a ScaleInc postback.

For dragging, the script has to be served with the page. I'll embed it as a web resource and include it from OnPreRender. Its URL still goes through ResourceUrl, so a GetResource handler can redirect it the same way it redirects images. The script reads each item from a data-item attribute, which TimeItemArea.ToString fills with the row key, layer, index, start and stop ticks, and the rectangle's edges, joined with '|'. The postback handler now tells resize from move by checking a[0] for TimeItemClientResize, not by checking a.Length > 5. The argument count is a weak signal if the script ever adds fields to a move post. The kind name says what was meant.

The test should post exactly what the script sends. It reads the ticks of item 0|0|0 from data-item, posts a move of two days and separately a resize that stretches the stop by three days, and checks the item's title, "start - stop" in the g format, on the TimeItem postback link.

For zooming, I'll extend the existing scale test. After ScaleInc, the x in the first TimeItem|0|x| argument should equal the integer midpoint of that area's left and right coords. I still need to check whether the area code computes the click point from the clipped rectangle. If it uses the item's full span, the point can land off screen.